The example walkthrough starts the workshop with VoIP on by default, yet no voice server is running for the VoIP window's client to join. The run's printout also says nothing about voice. The example should bring up a local voice server before the session starts. It should report the user, server and channel the VoIP window shows, so a reader can see that voice chat works from start to finish.

Right now the example starts the home scene, adds bob as a remote Photon player and steps frames. It never starts a TeamSpeak server, even though StartWithVoIP is on by default. So the client behind the VoIP toggle has nothing to connect to, and the user, server and channel labels have nothing real to show. The summary at the end prints the avatar, camera, panels and logged errors, but nothing about voice. I'll start a TeamSpeakServer on localhost at 9987 with password "secret", name "Valnodex voice" and a "Channel_1" channel. I do it right after StartHome and before the remote player joins, so the server is up before the client is likely to try to connect. The values match what the new voice tests expect for server and channel.

For the output, I take the VoIPController from the panel manager, which is where the scene setup puts it. I print userName, serverName and channelName next to the panel lines. The other changes wire the toggle to OnToggleVoIP and fix the talk-label trimming. They also read ActorsList from the manager itself in UpdateActorList. That last one probably keeps the voice run from adding errors to the error count. The tests cover the exact label values, so the example only needs to show them.